Three problems in the grid editor. When a brand-new grid is created, the on-screen rows, columns, cell size and level fields keep stale values instead of matching the 10×10, size 1.0, level 1 grid just built. Jump markers go wrong: lowering a cell again leaves its old step-down marks behind, and a cell at the end of a row treats the first cell of the next row as its neighbour (and the reverse). Also, the cell size field only accepts whole numbers of up to two characters, so fractional sizes such as 0.5 can't be entered.

Right now, the branch that builds a fresh grid calls CreateCell(10, 10, 1.0f) and sets the level on m_grid_data to 1. It never touches the editor's own m_numberOfRows, m_numberOfColumns, m_cellSize and m_level. So the GUI keeps showing whatever those fields held before, and the next action that reads them can rebuild or resize the grid with the wrong values. The simplest fix is to assign the same literals to those four fields right after creation, so the editor state and the grid data agree from the start.

SetJumpPoint recomputes m_jump_up for each cell through IsJumpUpPoint. That helper also sets m_jump_down on any higher neighbour, but nothing ever sets it back to false. The flags only accumulate, so once a cell has been higher than a neighbour it stays marked after being flattened. I want a clearing pass over the whole array before the main loop, not a reset inside IsJumpUpPoint. A cell's m_jump_down is written while its neighbours are being visited, so resetting it per cell inside the loop would wipe out marks that earlier iterations already made. m_jump_up needs no extra reset because it is assigned outright every time.

The horizontal neighbour lookup in IsJumpUpPoint only checks IsValidIndexRange on index − 1 and index + 1, which treats the flat array as one long row. On a 10-column grid, index 9 sees index 10 as its right-hand neighbour. The guard I'll add uses m_ship.Grid.ColumnCount. A cell has a left neighbour only when index % ColumnCount is not zero. It has a right neighbour only when (index + 1) % ColumnCount is not zero, meaning the cell isn't the last one in its row. I'll keep the IsValidIndexRange check as well, since it still covers the ends of the array. I'm leaving the up and down lookups alone here; they probably step by a whole row and don't have the wrap problem, but that's worth a glance. The modulo assumes ColumnCount is non-zero for any grid that has cells, and that holds for anything built through CreateCell with positive dimensions.

The cell size field passes a max length of 2 to GUI.TextField and parses the result with ToInt, so "1.5" can't be typed and anything fractional is truncated. That contradicts the float type of m_cellSize and the 1.0f default. I'll drop the length limit and parse with float.TryParse in a small static helper that returns 0 on failure. The existing lower-bound clamp then folds failure into the same fallback. That clamp changes from "less than 1" to "zero or less", so legitimate sizes below one survive and non-positive or unparsable input falls back to 1.0f. float.TryParse follows the current culture, so the decimal separator depends on the machine. That is acceptable for an in-editor tool.

Nothing outside this class needs to change. Callers of SetJumpPoint already pass fully populated arrays, as the doc comment requires. I'll update the doc comments on SetJumpPoint and IsJumpUpPoint, which currently describe the old flaws as behaviour, and the comment above the cell size field.

Tests should pin down the following. On a 10-wide grid, raising index 10 must not set m_jump_up on index 9, and raising index 9 must not affect index 10. Raising a cell, running SetJumpPoint, lowering it back and running it again must leave no m_jump_down flags anywhere. The parser should keep 1.5 and 0.5, and map "abc", "0" and negative input to 1.0. Creating a new grid should leave the editor fields at 10 rows, 10 columns, size 1.0 and level 1.